When a report printed with the change trigger set to "MAT" reaches a group summary, the summary line built from the column definitions (summed values, padding and separators) is thrown away and replaced with an empty string. The column position is also moved forward twice. The result is a blank or misaligned MAT summary on the printout. The summary line should be kept exactly as it was built, with column positions advanced only once per column.

The preceding block builds this.parent.v_podsumowanie.Linia_wydruku for each tableDefPrzegl column. It puts in blank padding when Pole_z_bazy.Nr_kolejny is -1, the formatted sum from tableROB_Sumy_wydrukuLink11.Wartosc when Podsumowywac is set, and existing text otherwise. It then advances vi.Nr_kolejny by the column width plus one. According to the comment, that block also applies to MAT. Right after it comes a separate if on STrim(PAR_OnChange) equal to "MAT". That second block clears Linia_wydruku when vs_pierwszy_raz is true, and per the comment it advances vi a second time. So in the MAT case the second block overwrites the work of the first.

The two blocks are meant to be alternatives, so I am making the second an else if attached to the first. I prefer this to deleting the second block or adding a guard flag. The second block still has to run when the first block's condition is false and PAR_OnChange is "MAT", and an else keeps that path as it is. The first block closes with a brace directly before it, so the else binds correctly. I am moving the comment between the brace and the else; C# allows that, but it should say what the code now does. Nothing outside this method needs to change. A test should print a MAT-grouped report with summed columns and check two things: the summary line holds the formatted sums at the expected offsets, and the later columns are not shifted by an extra width.